A hand of ten, jack, queen and king of spades plus a wild deuce is scored as a plain straight when it should be a wild royal flush. The evaluator should pick the best straight the wild can make, so players are not underpaid.

In each of the three loops that try a wild card, the code sets newFoundCards[i] = 1 and calls calcIsStraight with a mode argument of 0, 1 or 2. It then breaks on the first return value above zero. The candidate positions are tried in order, so for ten through king the wild lands on the nine first. That gives a lower straight, and the loop stops before it ever reaches the ace that would finish the royal run. I keep the loops but stop taking the first hit. Each result goes into a running maximum with Mathf.Max, and I break early only when the value is 2. I am assuming 2 is the best result calcIsStraight can return and 1 means a lesser straight. I need to check that in calcIsStraight before relying on it.

Reordering the positions to try high first would also fix this case, but it is fragile. The running maximum is right whatever the order. I need returnValue to start at zero before each loop so a maximum carries over safely, so I'll confirm its initialisation. A test should pin down that 10-J-Q-K plus a wild scores as POKER_RESULT_WILDROYALFLUSH. The existing cases, a wild inside the run and the natural A-2-3-4-5 straight, should still pass.